GetFloorNumber reports the wrong floor when the player stands exactly at the height of a floor marker. For example, a player at the ground-floor marker's height is treated as being on the top floor. Floor lookup should treat a marker's height as belonging to that marker's floor, so floor-dependent behaviour works at those heights.

Today GetFloorNumber walks the first four navigation points and treats the player as on floor i only when the point's y is strictly below the player's y and the next point's y is strictly above it. On the last iteration it returns 4 only when y is strictly above the fifth point. When y equals a marker height exactly, none of these tests match. The method then probably falls back to n, which starts at 4. So a player standing level with the floor-0 marker gets floor 4. A player level with the floor-2 marker also gets 4.

I'm making the lower bound inclusive, so y equal to point i counts as floor i. I'm also making the top check inclusive, so y equal to the fifth point gives 4. The upper bound stays strict, so each height maps to exactly one floor. I'm also changing the fallback to 0. A position that matches no interval, most likely one below the lowest marker, should then map to the ground floor instead of the top. A test should place five markers three units apart. It should check that y equal to 0 gives 0, y equal to 6 gives 2, and y equal to 12 gives 4.